On the handheld scanner screens, a failed web service call crashes the form with an unhandled exception. This happens when the server is unreachable or the network drops. The form checks whether the selected schedule's production line is already checked. When that check fails, the user should see the standard communication-error message, and the operation should stop cleanly.

Right now the code builds the `ws` proxy from `SysVariable.ServiceIp`. It then calls `PLP4020_IsChanXianChecked` with `cmbSchedule.SelectedValue` and nothing around it. If the request throws, the exception escapes the handler and takes the form down. I'll wrap only that check and its confirmation prompt in a try block. The confirmation prompt (`MSG_PLP4020_013`) and its early return on No stay as they are. A bare catch shows `MSG_COM_012` and returns, so nothing after the check runs when the server can't be reached. A bare catch also covers a null `SelectedValue`, which is probably acceptable here. I'm keeping the scope narrow and not wrapping the whole handler, so other failures aren't hidden behind the same message.

The other `BTN_02_Click` handlers get a try block around their whole body. One of them also defaults `sProcess` to `string.Empty`, so its `.Equals("0102")` call can't hit null. Whether those handlers catch into the same message still needs a look. A test should pull the network, press the button, and confirm that the message appears and no further work happens. With the server up, answering No should still cancel.